The sign-in page needs a test for the case where the application services cannot be reached. Today only one case is covered: a blank email address while the services are up. That test checks that the field error shows and that no general error appears. Nothing checks what a user sees when they enter a valid email and the services are down. In that case the sign-in view should be shown again with the message "Application service is not running." That exact message is what users see, so a regression there would go unnoticed.

The UserController tests start a small HttpListener that answers only the diagnostic call, reporting services, Redis and Mongo as up. StartDiagnosticService finds a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. It then listens on that port. Finally it rewrites ServiceAddress in ConfigurationManager.AppSettings, flipping the collection's non-public IsReadOnly flag by reflection. The one sign-in test builds a FormCollection and binds a UserModels through DefaultModelBinder, so the validation attributes fill ModelState. It then calls SignIn(model, null) and expects a ViewResult.

For the services-down case I want ServiceAddress to point at something that refuses connections. The simplest way is to pick a free port the same way and listen on nothing there. A made-up host or a fixed port would be slower or could collide with something real. So I will split the port probe and the AppSettings rewrite out of StartDiagnosticService into their own helpers. The diagnostic service keeps using both, and the new test uses them without a listener. The form-building and model-binding block is also worth a helper that takes the email and returns the asserted ViewResult. Both tests then read as a setup, one sign-in call and assertions, and the empty-email test keeps the same assertions it has now.

A valid email gets past validation, so SignIn probably goes further than before. It likely touches the response, for example its cookies, before or while reporting the outage. The fake HTTP context in the shared test support has a request, a session and items but no response. So it needs a fake HttpResponseBase with a real HttpCookieCollection, exposed through the context's Response. Otherwise the new test would probably fail on a missing response rather than on the behaviour I care about.

There are edge cases. The probed port is released before use, so in theory something else could grab it before the controller connects. That window is tiny and the same risk already applies to the diagnostic listener. AppSettings are process-wide, and the new test leaves ServiceAddress pointing at a dead port. Each test sets its own address first, so order within this class should not matter. Whether other test classes read ServiceAddress in parallel still needs a look. The new test uses no listener, so there is nothing to dispose.

The test should sign in with a well-formed address such as user@example.com while nothing listens on the configured port. It should assert that the result is a ViewResult whose ViewName is "SignIn". It should also assert that ViewBag.ErrorMessage is exactly "Application service is not running.", so the user-facing text is fixed.